The reader-management form has several operations that no test exercises. Listing the workers stored on a reader, sending workers and their fingerprints from the database to a reader, deleting a worker from both the reader and the database, syncing a reader's punches under a corrected worker ID, and uploading the shift time zones all go unchecked. A regression in any of them would only show up on a real device. I want tests for each of these against the simulated terminal, so the behaviour is pinned down and stays stable as the form changes.

The test class already has a way to stand up a fake terminal. `Terminal(...)` seeds it with lines such as `USER|...` or `LOG|...` and returns the path of its backing file. `ConLector("chelstmarcadores")` opens the form with the reader list loaded, and `Clic(f, "...")` fires a named handler. The existing tests only cover connection cases, such as a reader with no terminal. The heavier buttons on the form, which list users, transfer fingerprints, delete, run the sync actions and send time zones, have no coverage at all. I want one test per behaviour, each asserting on what ends up in the terminal file or in the database through the web-service helpers.

Several tests need a worker who exists in the database and has a fingerprint, which is the state the add-worker job leaves behind. I'll add a small shared helper that calls `usuarios.addusu` and then `escribirhuellaws`, and returns the enroll number. The enroll number is random between 50000 and 90000 so repeated runs against the same database are unlikely to collide. For the time-zone test the shift name gets a short Guid suffix for the same reason.

Listing is the simplest case. I seed one `USER|31|...` line, choose the reader source, list, and check that the grid has exactly one row with the ID and the password columns filled. For transfer I choose the database source, check all rows, and send. The file must then contain a `USER|enroll|` line and a `TMP|enroll|` line ending in the fingerprint data. Before deleting I have to uncheck "all" so that only the selected row is acted on, and I have to check the local reader in the checked list. I find that reader by `ip = 127.0.0.1` in the list's DataTable rather than by a fixed position, because other readers may be configured. After deleting, the user line must be gone from the file and the enroll number must be absent from `usuarios.listusu`. That checks both sides of the deletion.

The ID-correction sync is the subtlest case. The reader knows the worker as 77, and the platform knows them by the enroll number the helper created. I select the sync action at index 2, which is probably the "correct ID" action, though I'll confirm against the combo's items. I then map the platform worker to reader user 77 and sync from yesterday to today. The punch at 08:00 yesterday must come back from `asistencia.lstsincro2` under the platform enroll number, exactly once. The last message must be "Finalizo el proceso de sincronizacion con la base de datos", so the test also confirms the process reached its end.

For time zones I create a shift with marks at 06:10 and 14:20, each with the -60 and 60 values. I expect the ranges query to widen them to 05:10–15:20, but I won't hard-code the zone number. Instead I look up that range's position in `jornadaxusuario.rangos` and expect `TZ|position+1|` followed by the window repeated for seven days. I also expect the `TZ|50|` line with the all-day window, which the send appears to include as well. Deriving the index keeps the test independent of whatever other shifts already exist.

These tests mostly rely on helpers that already exist, and I'll confirm that the simulated terminal handles `TMP` and `TZ` writes and user deletion. If it doesn't, that needs extending before the assertions can hold. I also need to tidy some blank lines near `UnLectorSinTerminalNoConecta`, with no change to its behaviour.